The long press on a StackLayoutLongPress fires only once. After the first long press, no later touch raises it again. Also, when the renderer is reused for a different element, it keeps pointing at the old one. Each new touch should be able to raise a long press, and the renderer should always act on its current element.

The timer's timeout handler takes _locker and checks Pressed, so only one timeout raises the long press. Nothing ever clears Pressed, though, so every later timeout returns early and the gesture is dead after its first use. The touch-down case of the touch handler is the natural reset point. Clearing Pressed there means each new touch gets one long press, and the lock still guards against duplicate timeouts within that touch. I would rather not clear Pressed on Up, since the timer may still fire late for a touch that has already ended.

In OnElementChanged, the cached element is set to the new element only inside the e.OldElement == null branch. It is set to null when NewElement is null. When the renderer swaps from one element to another, the stale reference survives. I will assign element = newElement as StackLayoutLongPress every time. That covers attach, swap and detach, and it stays null for a plain StackLayout, which the handlers already check for. The focus setup stays in the first-attach branch. Tests should confirm that two consecutive long presses each raise the event, and that a re-targeted renderer animates the new element.